The point-list measurements (line, three-point angle, polygon) each repeat the same style plumbing: their own typed style field, six identical accessors for line colour, width and style, text colour, font and font size, and their own GetStyle. Adding another shape means copying all of that again. We want a closed-curve measurement that reports the enclosed area and the perimeter. Every measurement should still take its colours, widths and font from its style, and fall back to the object's own colour and pen width when it has no style.

Today MeasurePointList declares LineColor, LineWidth, LineStyle, TextColor, FontName and FontSize as abstract. MeasureLine, MeasureThreePointAngle and MeasurePolygon each keep a field typed to their own nested MeasureStyleModel class, cast the incoming ParentStyleModel to that type, and override all six properties with the same null-coalescing fallbacks. Each also returns the field from GetStyle. The only real difference between them is which style type the field holds. A closed-curve class would need a fourth copy.

My plan is to keep one protected ParentStyleModel in the base, implement the six properties and GetStyle there, and have the subclasses only assign the model. The style classes have no common member exposing lineColor and the rest, so the obvious alternative is a shared base or interface in the settings model. That would reach into the settings types. Instead, a small helper reads each value by name and falls back when the style is null, the member is missing, or the value has the wrong type. The fallbacks stay what the subclasses used: Color.ToArgb() for both colours, PenWidth for width, 0 for line style and font size, null for font. One thing needs checking first. The helper looks up properties, so if lineColor and its siblings are declared as public fields rather than properties, every lookup would silently fall back. A related change: the list constructors now accept any ParentStyleModel instead of casting to the specific type. A mismatched style no longer turns into null; its values get read by name.

The closed curve needs an area and a perimeter, so I'm adding Distance, PointToLineDistance and PolygonArea to the base for every shape to share. PolygonArea uses the shoelace sum with wrap-around indexing and the absolute value, so point order doesn't matter. Zero points return 0, and fewer than three give 0. PointToLineDistance falls back to the point-to-point distance when a and b coincide, which avoids dividing by zero.

Beyond this file, the three subclasses lose their overrides and fields, and the new closed-curve class is added. The tool type and the style model also need a closed-curve entry. Tests should cover: style values flowing through, fallbacks with a null style, GetStyle returning the assigned model, a known square's area in either winding order, and the line distance with coincident endpoints.